The Lightning and Flame tower prefabs built by the host never set the base damage or per-level upgrade damage on their DamageElectric and DamageFire components. The lightning uses only its bolt settings, and the flame uses only the prefab and duration. So whatever those fields default to decides how hard these towers hit at each level, and that may not be the intended balance. Each tower should get explicit, documented damage per level.

Today the Lightning tower's DamageElectric is given the bolt prefab, lightningDamage 24 and lightningJumpsCount 3. The Flame tower's DamageFire is given the flame prefab and flameDuration 1.5. Neither sets damage or upgrades, so both towers fall back to whatever the component defaults are. I want the numbers stated in the prefab. For lightning, a strike should total 24 at every level, since 24 a second on each of its 4 creeps for 0.25 s comes to 24. That gives damage 24 and upgrades 24, 24, 24, even though the attack periods shrink from 1 through 0.8 to 0.6. For flame, the burn is 10 a second and is kept alight by each attack. So each attack's share is 10 times that level's attack period: 0.5, 0.45 and 0.4 give 5, 4.5 and 4. The base damage is 5 and upgrades are 5, 4.5, 4.

I write these values with a short comment next to each, so the link to the attack periods stays readable. If the periods change, the flame numbers have to follow. I still need to check how DamageElectric and DamageFire actually read damage and upgrades, and whether upgrades is indexed per level the way I assume. A test should pin down one lightning strike's total across the 4 creeps, and the flame's damage per second at each level.